Generated view migrations misbehave in several ways. Down migrations drop a base table before the views that read it, which engines that block dropping a referenced table reject. DROP VIEW statements lack a statement terminator, so they run into the next statement. A view with a source schema or database looks up base columns under that qualifier, and explicitly configured column names are ignored. At design time the SQL generator is not chosen from the context's provider. Migrations should run cleanly on MySQL, SQL Server and PostgreSQL, and the tests should cover each of these cases.

Today the migrations differ collects view operations and appends all of them after every table operation. That order works for creates: a view over a new table is created once the table exists. It is wrong for drops. In a down migration, the DropTable for Customers comes before the DropViewOperation for v_customer, and an engine that refuses to drop a table with a dependent view fails there. So I want drops moved to the front of the list and creates kept at the end. The test for the scaffolded down code should check that the last DropViewOperation comes before the first migrationBuilder.DropTable( call.

The drop generators currently emit "DROP VIEW name" or "DROP VIEW IF EXISTS name" with no terminator. That applies to both the shared base generator and the MySQL one. When another statement follows in the same script, the two run together. Appending the helper's StatementTerminator fixes this. The MySQL test then asserts "DROP VIEW IF EXISTS `v_old`;". The PostgreSQL test currently renders only the create. I want it to add a DropViewOperation for v_old and compare the whole trimmed output exactly, so it is clear where "DROP VIEW v_old;" lands after the create.

Column resolution has two faults. The MySQL generator builds the StoreObjectIdentifier from the table name and the source schema passed to BasedOn. The SQL Server path does the same with sourceSchema. That qualifier may name a different database or schema than the one the model maps the base entity to, so the property lookup can miss. The identifier should use baseEntityType.GetSchema(), and the qualifier should stay only in the emitted FROM clause. The SQL Server path also calls GetDefaultColumnName, which ignores HasColumnName. It should call GetColumnName so configured names survive. To cover the schema case, the MySQL test gets a context with BasedOn(typeof(Customer), null, "sales") and expects the columns from Customer's own mapping, qualified as `sales`.`Customers`. To cover configured names, the SQL Server test renames Name to FullName and expects [Id], [FullName].

ViewDbDesignTimeService calls AddViewDesignTimeService() without saying which provider is in use. The design-time tooling registers the IDatabaseProvider before it calls us. I can read that descriptor's ImplementationInstance, take the last dot-separated segment of its Name, and pass it along. For Pomelo.EntityFrameworkCore.MySql that gives "MySql". When there is no provider, I pass an empty string. A provider with no view generator should simply get none instead of a wrong one. That matching, and the string mapping for each provider, depend on how AddViewDesignTimeService interprets the name, which I still need to check against the SqlServer and Npgsql provider names.

An alternative is to resolve the provider later from the context. But the service collection is all that ConfigureDesignTimeServices receives, and the provider registration is already in it, so reading the descriptor is the least invasive approach. If the descriptor was registered with a factory and not an instance, ImplementationInstance is null. In that case the code quietly falls back to no generator, which is probably acceptable but worth knowing.

For the test, I build design-time services for a SQL Server ViewContext together with SqlServerDesignTimeServices. I then assert that the resolved IMigrationsSqlGenerator is SqlServerViewMigrationsSqlGenerator. That pins down that the provider name actually reaches the registration. The existing assertions that view names never appear as table operations stay in place, so the reordering is also checked not to reintroduce the stray CreateTable and DropTable calls.